The shared Unity utility library's root namespace has been renamed from bririlin to kairo. This data class still aliases ArrayUtil, StreamUtil and StringUtil from the old namespace, so it no longer compiles. It needs to resolve them from the renamed library.

This data class, LicenseData, binds three aliases, ArrayUtil, StreamUtil and StringUtil, to bririlin.unity.util. The library now lives under kairo.unity.util, so every alias pointing at the old root breaks the build for the whole data namespace. I am only repointing these three aliases to kairo.unity.util. The alias names stay the same, so the class body's references to ArrayUtil, StreamUtil and StringUtil keep working. The other aliases, such as JInteger, the java.io streams, AppData and Util, are untouched. Adding a compatibility shim for the old namespace would only hide stale references, so I'm not doing that.

The same rename has to reach every file that mentions the old root. That includes sibling data classes like PartsData, LotData and OnlineTeamData, and places that use fully qualified calls such as bririlin.unity.util.StringUtil.Split. A project-wide search for "bririlin" should come back empty afterwards. A clean compile is the real test, with a quick load/save round trip of license data to confirm the stream helpers still resolve.